When an imported CSV-like file has a field that fails conversion, the error is logged with file, row and field number and the row is still stored with the default value for that field. However, the failed text is not discarded: it is carried into the next piece and prepended to the following field. One bad value can therefore corrupt the next field, or cascade through the rest of the row, in every import routine. A field that fails conversion should affect only itself.

Each import loop builds a field in the accumulator a by appending the current piece (a = a + row). It then asks Func_Generiche.ConcatenaSeVirgola whether the field is complete, and when it is, converts and consumes it. The comment states that a is cleared only after a field is consumed. So when the conversion throws, the catch block logs the message into ret but leaves a as it is. The next iteration then appends the next piece to the stale text. The following field gets the failed text glued in front of it, probably fails too, and the error repeats down the row.

The simplest fix is to reset a to an empty string inside each catch block, next to the logging. Clearing a before the try is not possible, because a has to carry over legitimately when a quoted field spans several pieces. Clearing it in a finally block would have the same problem. The catch is the only place that means "this field is done, even though it failed". The same loop and catch pattern appears in six routines, including the one whose articles feed the MAGART lookup by CodiceArticolo. Each catch needs the same reset, and the comment at the top should now say that a is cleared on consumption or on a failed conversion.

Edge case: an exception thrown while a is still mid-quote (before the field is complete) now drops the partial text. That is acceptable, since the field is already reported as failed. A test should feed a row where one field cannot be converted and then assert three things: the error line names that field, the field gets its default value, and the following fields parse correctly instead of receiving the bad text.